The test ToolsThatWriteMuchOutputStillFinish blocks a thread synchronously while it waits up to 60 seconds for the install to finish. If the install throws an error instead of hanging, that error gets lost or wrapped. The test should wait asynchronously, still fail with "the install hangs" on timeout, and report the install's own error when it fails.

Right now the test starts InstallThenUninstall on the thread pool and calls Wait with a 60 second timeout inside Assert.True. That blocks a test thread for the whole wait, which xUnit discourages. Wait also treats a faulted task badly: if the install throws, Wait rethrows an AggregateException rather than the real error. So the test does not fail cleanly with the cause.

I'll make the method async Task and race the run against Task.Delay of 60 seconds with Task.WhenAny. The assertion checks that the run finished first, so a hang still fails with the same message. After that I await the run so any exception comes out unwrapped and the test fails on it. Using WaitAsync with a timeout would be neater, but it depends on the target framework, and that still needs a look. The later checks on log.txt and UninstallAsActiveX.log do not change.